The grid length animation in JwViewer sets From and To, but when it runs it does not move between those values. The column or row does not resize as intended. Animated grid resizing should go smoothly from the given starting length to the given ending length.

Right now GridLengthAnimation exposes From and To as plain auto-properties. WPF does not run an animation on the instance the caller configures. It clones and freezes the timeline before handing it to the clock, and that copy is made through the Freezable machinery, which only carries dependency property values. A plain CLR backing field is probably left at its default on the frozen clone. The value computation then sees default GridLength values for From and To, so the animation has nothing real to move between.

The fix is to register From and To as dependency properties on GridLengthAnimation and keep the CLR wrappers, so existing callers and XAML still use the same names. I'm not overriding CreateInstanceCore or CloneCore to copy fields by hand, because that is more code and goes against how the framework is built. The value-computing method needs a quick look to confirm it reads From and To only through these accessors. A test should start the animation on a column and check that the width reaches To at the end and sits between From and To partway through.